Some code in GameManager does extra work that has no effect. It calls GetComponent on objects that already hold the component, and it casts Instantiate results to GameObject when they are already GameObject. This noise makes the selection, trigger-registration and spawning code harder to read, and it suggests the stored types are looser than they are. Please tidy these spots so each expression uses the value as it already is. Behaviour must not change: the player's node unit is still selected at setup, triggers still register on their tiles, and laser shots and decoy items still spawn as before.

Several expressions in GameManager do more than they need to. At setup, the node unit is looked up in TeamManager.Tm.unitDictPlayer by teamDatas.unitNodeId, and GetComponent<Unit>() is then called on the result before it goes to EventManager.SelectUnit. While registering triggers, trigComp.tile comes from MapManager.Map.GetTileAt, and GetComponent<Tile>() is called on it before AddTrigger. In the two laser-shot methods and the decoy placement, the Instantiate result is cast with "as GameObject" even though it is assigned straight to a GameObject variable.

The root cause is that these values are already the right type. The dictionary probably stores Unit components rather than GameObjects, and the tile field is probably typed Tile. Calling GetComponent on a component just returns the same component from its GameObject, so it costs a lookup and adds nothing. Generic Instantiate returns the prefab's own type, so if pfLaserShot001 and prefabItemDecoy are GameObject prefabs, the cast cannot change anything. I will confirm the declared types of unitDictPlayer, the tile field, SelectUnit's parameter and the two prefab fields before I rely on this. If any of them turns out to be a GameObject or a base type, removing the call or cast will not compile, which is at least an early and obvious failure.

I am dropping the redundant parts rather than changing the stored types to GameObject. That other route would force GetComponent calls everywhere else these values are used. Nothing around these lines changes. SelectUnit still runs before UpdateUnitsRelations, as the comment about StoreAllTileActions requires. The shot spawn position, rotation and Fire flags stay as they are. The decoy's itemId naming stays the same. In the same pass, UITypeWriter's variable len is renamed to closeTagStart, because it holds the index of the closing tag's '<' and not a length. Only the name changes, not the logic.

A test should show that the behaviour is identical. After setup, the selected unit should be the node unit. Each trigger's tile should list the trigger's itemId. Firing a shot, or placing a decoy, should create one Shot001 instance, or one Item instance named with "decoy" plus the tile id, under itemsCont.